Nothing checks the cash-sale settings page of the settings form all the way through. When a user turns on left-hand layout and changes the cash-sale lock time, then saves with OK, the cash-sale model has to read those values back. Reopening the form also has to show them. Without a check, a broken link between a page and its model goes unnoticed. The check must not leave the user's real setting files changed.

The settings form fills each page from its setting model when it loads. OK then writes every page back through the model's own Set. The pageName field picks the group box to open on, and the first page opens when it matches nothing. The cash-sale page has chkIsLeftHand and numLockTimeCashSale, and CashSaleModel.Get is what the cash-sale form probably relies on. A mismatch in field names or units between the page and the model would only show up at runtime, so I want a test that goes through the form itself rather than calling the model directly.

I'll add a small helper, OpenSetting. It builds the form with a fresh ShopDb connection, sets IsAdmin, opens on "gbCashSale", runs CommonSetting.FormSetting, shows it so Load runs, and pumps events once. ShortcutModel.SetDefaultShortcut is needed first, because SetButtons looks up the OK and Cancel shortcuts. The test ticks left-hand, sets the lock time to 20 and triggers the first context-menu item. The existing ClosingMessage helper expects a closing message from that click. Then the test closes the form, asserts that CashSaleModel.Get reports IsLeftHand and LockTime 20, and reopens the form to check the controls show the same values.

OK saves every page, not just this one, so it writes real setting files under the "GartaRix" folder in the startup path. I'll snapshot that folder's bytes beforehand. In a finally block I'll delete any new files and write the old ones back. That way the test leaves the developer's settings as they were even when an assertion fails.